The permission-grant dialog and the store-registration dialog each carry their own copy of the same account/password window behaviour. That covers rounded corners, dragging by the title, focusing the account box on show, Enter moving to the password box or confirming, and Esc cancelling. The copies can drift apart. Both dialogs should share one implementation of this behaviour and keep only their own confirm logic.

Right now FrmGrant derives from FormBase and sets _Radius = 15 and MoveControl(lblTitle) in its constructor. It focuses txtUser in a Shown handler. Its ProcessCmdKey override sends Enter to txtPwd when txtUser has focus and the password is empty, and otherwise calls btnConfirm_Click. Esc goes to btnExit_Click, which sets DialogResult.Cancel and closes. FrmRegister repeats the same code almost line for line. The only difference is that it calls btnRegister_Click instead of a confirm handler. I'll pull this into a shared base form, FrmLoginBox, that owns the title, account and password boxes, the hint and the confirm button. It also gets the radius setup, the drag, the Shown focus, the key handling and the exit handler, and it exposes btnConfirm_Click as a protected virtual with an empty body. FrmGrant then derives from it, keeps only InitializeComponent and the assignment of _bm_function in its constructor, and turns its existing confirm logic into an override. FrmRegister's override just forwards to btnRegister_Click. The numeric-keypad dialogs get the same treatment at the same time through FrmKeypad.

A plain helper method wouldn't work, because ProcessCmdKey and the designer-wired controls belong to the form. Inheritance is the natural fit here. The designer files need a look: the controls now declared in the base must not be redeclared in the derived designers, and the Shown and exit events have to be wired in the base designer. The base must also not call InitializeComponent in a way that clashes with the derived one. A test should check that Enter in an empty password box moves focus there, that Enter with a password reaches FrmGrant's own confirm, and that Esc returns Cancel.